A world that was played before the plug-in was installed starts its creature-leveling progression from scratch, even when vanilla bosses such as Eikthyr and the Elder are already defeated. Such worlds should be seeded once from their vanilla boss keys, and a server owner should be able to turn this off in the config.

The test harness cannot describe a world that already holds global keys. Play and Host.Boot only take a config folder, the optional loaders, listed plug-ins and config presets (plus, for Host.Boot, an output writer), and StartGame never sets a key. So I add a keys array to both. StartGame sets each key on ZoneSystem after Loop.RunStarts, which is how a saved world has its keys loaded before the player spawns. Because presets is a trailing params array, keys has to sit in front of it and tests pass it by name. The example CLI gets a matching --key: option so the same setup can be run by hand.

The test should pin the exact key list after seeding from defeated_eikthyr and defeated_gdking. That list includes rpg_seeded, probably the marker that keeps seeding to a single run. A second case sets CreatureLeveling.SeedFromVanillaBosses=false and checks that only defeated_eikthyr remains, with the line ending right after it.